This file no longer builds against the shared ZendaTro enums. It still uses the old member names for the difficulty levels, the "not set" difficulty sentinel, the player's team type and the unset skill value. Those enums now use a single naming scheme, and the card view and interactivity code are moving to it too.

The match-flow helpers need to compile again and behave as before. Each difficulty should keep its colour, difficulty-range lookup and skill-count overrides should work as they do now, and skill selection should be unchanged. If this file stays broken, the soccer match flow cannot be built at all.

The match-flow utilities name ZendaTro members that no longer match the enums. DIFFICULTY_TO_COLOR is keyed on VeryHard, Hard, Neutral, Easy and VeryEasy. GetDifficultyLevel takes DifficultyLevel.Invalid as its default "compute it" sentinel and walks a range from VeryHard to VeryEasy. The skill-count override check indexes SkillCountWeightOverrides with TeamType.Player. The skill selection loop seeds its variable with SkillTypes.Undefined. Judging by the sibling files, the agreed names are VERY_EASY, EASY, AVERAGE, HARD and VERY_HARD, Count as the trailing sentinel, TeamType.User for the local side, and SkillTypes.INVALID.

This has to be a mapping by position, not by word. The old colour table paints VeryHard and Hard green, Neutral yellow, and Easy and VeryEasy red. The card view already states the intended reading: levels one and two are green, three is amber, four and five are red. The old range loop starts at VeryHard and ends at VeryEasy, so VeryHard is the lowest value. The new loop runs from VERY_EASY up to VERY_HARD, which probably puts VERY_EASY in that lowest slot. So the old VeryHard becomes VERY_EASY and stays green, and the old VeryEasy becomes VERY_HARD and stays red. If I swapped the words literally I would flip every colour and invert the range loop. I want no behaviour change, so I map by position. That assumes the integer values line up, which I should confirm in the enum definition.

For the sentinel, the sibling files use DifficultyLevel.Count wherever they mean "compute it", including PlayerCardView. So I use Count both for the default parameter and for the check at the top of GetDifficultyLevel. Both must change together. If only one changes, callers that rely on the default would skip the calculation, or callers that pass the sentinel would get it back unchanged.

One edge case is the range loop's bounds. It accepts only keys from VERY_EASY through VERY_HARD inclusive. If Count sits after VERY_HARD, as a trailing count usually does, a tuning range tagged with the sentinel is still ignored. In that case the function returns Count, the same fall-through as today's Invalid. Any caller that switches on the result must still treat that as "no level". The nearby comments still say VeryHard, VeryEasy and Invalid and probably need refreshing to match.

For the overrides, every mention of TeamType.Player changes, both ContainsKey checks and the DiscretePDF lookup. A partial change would pass the guard and then throw on the indexer. The override data is probably keyed by these enum values, so any tuning assets or serialized data keyed on team type need a look to confirm they resolve to the same entry. SkillTypes.INVALID only seeds the do-while before it is overwritten, so that rename is purely mechanical. The redraw loop still never ends if skillsToSelect exceeds the number of weighted skills. I am not touching that here.

Tests should check that DIFFICULTY_TO_COLOR gives green for VERY_EASY and EASY, yellow for AVERAGE and red for HARD and VERY_HARD. GetDifficultyLevel with the default argument should compute a level from the tuning ranges. Passing an explicit level should return it untouched. A difference outside all ranges should give back Count. The skill-count path should use the per-team overrides only when both User and Opponent tables hold the opponent's difficulty, and use the shared roll otherwise.